The test harness's "hole" command breaks when no hole is on the ramp at that moment: there is nothing for the ball to fall into. It should let play carry on until the next hole appears, within a time limit, so scripted runs don't break on timing.

Right now, when the command word is "hole", the host looks for every Hole object, sorts them by distance to the ball and takes the nearest with FirstOrDefault. If the ramp has no hole yet, that gives null. The later step that sends the collision to the ball then has no target, and the scripted step probably fails. For a player this case is normal, because the ball just keeps rolling until the game spawns the next hole. The harness should act the same way and not ask the script to guess when a hole will exist.

I'll step the game with Engine.Frame() until at least one Hole exists, capped at 600 frames, which the comment calls ten seconds at most. I won't spawn a hole myself, because that would skip the game's own ramp generation. I won't fail at once either, because that makes scripts fragile. The wait applies only to "hole". The "heart" branch looks for a visible Heart, so it stays as it is. If the cap runs out, the lookup can still return null, and what happens after that still needs a look. A test should run "hole" at a moment when no hole exists, for example right after start, and check that the ball still ends up in one.